When the JPK_V7M document object passed to the validation that checks P_68/P_69 against the correction-of-tax-base rows is itself null, validation throws a null reference exception instead of quietly skipping the check. This should not crash, so callers get usable results for incomplete input.

The block that sums negative K_15/K_17/K_19 into P_68 and negative K_16/K_18/K_20 into P_69 for rows flagged KorektaPodstawyOpodt == 1 is guarded by a null check on jpk.Ewidencja?.SprzedazWiersz. The SprzedazWiersz hop is already null-conditional, but the first dereference on jpk is not. So a null jpk throws before the guard can do its job, even though the guard's intent is clearly "skip when there is nothing to check".

The smallest fix is to make the first hop null-conditional as well, so a null jpk makes the whole expression null and the block is skipped, just as it already is for a missing Ewidencja or row list. I prefer this to an early return or a throw because it keeps this check in step with its neighbours. Other rules in the same method probably dereference jpk too, so those still need a look. A test should pass a null jpk and check that this rule produces no error and throws nothing.